The text-splitting code for render fragments does not build. Several places hand a general `SplitParams` to a variable typed as the text-specific split parameters without a valid conversion, and one paragraph check calls `ReferenceEquals` through a qualifier the compiler rejects. The goal is a clean build, with text fragments still splitting vertically and horizontally as before.

In `FindVertSplitPosContent`, `FindHorzSplitPosContent` and the two routines that fill in `newFrag.FirstCharIndex` and `Length`, the incoming `SplitParams p` is assigned straight to an `ITextSplitParams` local. C# only allows that implicitly when the static type is known to implement the interface, and here it probably is not. So the compiler refuses. The same pattern appears in a sibling file that sets `AllCharsFitted` and `FittedCharCount`. The paragraph check in `BuildC1Text`-related code calls `ReferenceObject.ReferenceEquals`, and that qualifier is unclear to me. The standard, well-defined form is `object.ReferenceEquals`, which I will use.

I am choosing an explicit `(ITextSplitParams)p` cast over `as`. A text fragment handed non-text split params is a programming error, and an `InvalidCastException` at the cast points to it more clearly than a later null dereference on `spl.AllCharsFitted`. The runtime behaviour stays as intended. The fitted count and the -1 meaning "to the end" still flow through unchanged. I still need to check every other place that does this assignment so the build is actually clean. A test should split a text fragment both vertically and horizontally. It should confirm that `newFrag.Length` is -1 when everything fits and equals `FittedCharCount` otherwise.